When a screen draws more than one button or text field with the same label, tapping that label in a test hits the last one drawn. A test expects the first one in draw order, as on screens where two buttons share a label. Tapping a label should pick the first matching control.

Host.Tap collects the controls of kind "Button" or "TextField" from GUI.lastFrame. It looks for an exact text match and then falls back to a case-insensitive match. Both lookups use LastOrDefault, so when labels are duplicated, the control drawn last wins. The sound options test, for example, has several "soundFull" buttons. It has to index them and call TapAt directly. I want a plain Tap to resolve to the earliest-drawn control, which is the one a reader of the screen would normally mean.

The fix is to use FirstOrDefault in both lookups. The exact-then-case-insensitive order stays as it is, and so does the ArgumentException when nothing matches. I'm not adding an index parameter, because tests that need a specific duplicate can already use TapAt. The case-insensitive fallback matters for the game menu, where tests pass "1 Player" while the main menu draws "1 PLAYER". The menu tests should confirm that tapping a duplicated label reaches the first control.